The telemetry test helper that opens a scene and records a short take also attaches a Smartsuit Pro constraint to the recorded clip's first layer. The telemetry tests should run on a plain recorded take without that hardware-specific marking. That way they rely only on what recording produces and stop depending on the constraints module.

Right now OpenSceneAndRecord opens a scene, pushes two frames through the actor's suit, and calls StopRecording to get the clip. It then reaches into clip.GetClips()[0].GetLayers()[0].action.constraints and adds a SmartsuitProConstraint. That step changes the recorded data by hand after the fact. It also ties this test file to Entities.Animation.Constraints and assumes there is at least one clip with at least one layer. The helper's summary comment even says the layer is marked as coming from a Smartsuit Pro, so the comment and the behaviour will both need updating.

I'll drop the constraint step and the using that exists only for it, and keep returning the scene and clip as before. I'll reword the summary to describe just the 0.1 s recording, and fix the awkward "actor worn suit" phrasing while I'm there. Any test that probably checks Smartsuit-specific telemetry fields still needs a look. Its expectations should match an unconstrained clip, and the tests should assert only what the recorded take itself produces.